The database-bound tree view control cannot be bound twice. A second DataBind adds the nodes again next to the old ones, and it may work only on the rows left by the filter of the earlier build. A URL parameter whose value is a fixed string, such as from=menu, makes the build fail, because every value is looked up as a column. When the build fails, the control returns false and gives no reason. Checks also run for checkbox and URL-path members the page never turned on. Rebinding should give the same tree, constant parameters should work, and a failure should say why.

Today BulidTree checks nodeCheckBoxMember and nodeUrlPathMember against the data source every time, whatever useDBCheckBoxSet and useUrlDBPath are set to. A failed check turns the flag off, and the catch comment says errorMsg holds member check failures. So a page that never asked for those members probably gets errors about them anyway. I will run each check only when its flag is on. The build leaves a RowFilter on dataSource, and nothing resets it before the empty-view check. DataBind calls BulidTree without clearing Nodes, so a second bind stacks a second copy of the tree. When the URL is built, each UrlParameters value is used as a column index. A constant value that is not a column throws, and the bare catch drops the exception and returns false.

The fix for the URL parameters is to look the value up in dataSource.Table.Columns. If it names a column, I take that row's value. Otherwise I append the value as it is. I could have added a separate property to mark constants, but that changes the public surface, and pages would have to set it. A value that happens to match a column name still reads as the column. That is a real ambiguity, and I will state it in the comment. Before the empty-view check, I reset RowFilter to String.Empty, so a rebind counts every row. DataBind clears Nodes before it builds. The catch keeps the exception and adds its message to errorMsg after a "<br>", matching how the messages there are joined.

The test should build the existing two-segment tree first. Then it sets UrlPath and adds two parameters, one naming the Code column and one constant (from=menu), and binds again. It should assert that the node count and the node IDs match the first build, with no duplicates. It should also check that each NavigateUrl carries the row's code and the constant value.